With no sessions and the filters left at their defaults, the sessions hub's hero area should say the list is empty, not "no matches". The status filter now defaults to active sessions, so the no-filter baseline needs to reflect that default.

When the roster has zero rows, the hero text picks between "no matches" and "empty". It treats the filters as active if IsNarrowed is set, an AgentId is chosen, or Status differs from SessionsStatusFilter.All. The filters record now types Status as SessionArchiveFilter and defaults it to SessionArchiveFilter.Active. Comparing against All no longer matches that type or that default, so the untouched state would look filtered. The baseline has to be Active, the value a fresh SessionsHubState starts with.

I could fold the status check into IsNarrowed, but I don't know what that property covers. Keeping the check explicit here, next to the AgentId check, is clearer. Choosing Archived, or widening to everything, still moves away from the default, so an empty result should read as "no matches". The unsupported branch still comes first. Tests should cover three cases with zero rows: default filters give HeroSessionsEmpty, a non-Active status gives HeroSessionsNoMatches, and a set AgentId gives HeroSessionsNoMatches.